Calls that send network requests, wait for replies or register handlers wrap every csprotoMacros message ID in an explicit (int) cast. Other calls in the same files pass the same kind of constant with no cast, so the code reads inconsistently and the casts suggest a type conversion that probably is not happening. We want these call sites to pass the protocol constants directly, consistently across the game systems (stream media, chat, gifts, composition info and others), with no change to which message IDs are sent, awaited or matched.

In the stream media system, several calls pass csprotoMacros constants through an (int) cast: the CEvtWaiter built for CS_RES_MEDIA_CHECK_COMPLETE, the NetSys.SendMsg call for CS_REQ_MEDIA_CHECK_COMPLETE, and the request/response pairs handed to ReConnectSys.SendGuaranteedMsg for upload info, download info and file deletion. In the same file, body.construct(csprotoMacros.CS_REQ_MEDIA_DEL_FILE) already takes the constant with no cast. ChatSys likewise registers CS_RES_NEW_EXIT_ROOM in SEventData without one. Those uncast calls compile, so the constants probably are plain ints, and the casts are just noise carried over from habit.

The fix is to drop the casts and pass the constants as they are. That brings every call site in line with the uncast ones. I prefer this to casting the uncast sites as well, which would only spread the clutter. I also prefer it to changing the signatures of SendMsg, SendGuaranteedMsg, CEvtWaiter or SEventData, which would touch far more code for no behavioural gain.

There are a few places where it is not purely cosmetic, and I need to check them. If any csprotoMacros constant is a uint, long or enum rather than int, removing the cast could stop the call compiling or, worse, pick a different overload. That matters most for SendMsg, SendGuaranteedMsg and the CEvtWaiter constructor, so I should confirm each has a single int-taking form. In ChatSys, comparing chatRes.iResult with CS_ERR_CHAT_TSS_CHECK_EVIL and CS_ERR_CHAT_PLAYER_CHAT_TOO_FREQ would change meaning if those constants were unsigned or wider, so their declared type needs a look. Casts elsewhere in the same calls, such as (uint)giftID or (byte)msgType, convert real values and stay.

The same cleanup applies to the other systems that use the pattern: ChatSys, GiftSys, CompositionInfoSys and probably more. These include event maps, construct calls, SendMsg and SendGuaranteedMsg. Any remaining (int)csprotoMacros uses across the project should be found with a search so that none are left behind. Comments and the callback lambdas stay exactly as they are.

There is little new behaviour to test. The main check is that the project builds cleanly with no new warnings. Beyond that, each request still goes out with the same ID, and each awaited or registered response ID is the same. That covers the media check-complete waiter, the upload, download and delete round trips, chat send and receive, and gift send and list. A quick run through these flows, confirming that the handlers still fire and the timeout path in WaitingForCheckCompleteCo is still reachable, would show that nothing shifted.